A view cannot close itself today. UIManager.DestroyUI needs to find every open view made from a given config, active or inactive, and destroy it. A UIViewBinder keeps no record of the config its view was made from, so closing by config has nothing to match against.

UIViewBinder already keeps per-instance data outside the object in a static ConcurrentDictionary keyed by the binder's native Pointer. That is how serializeFields backs AllSerializeFields. The binder has no such storage for the config its view came from. So UIManager.DestroyUI, which walks FindObjectsOfType<UIViewBinder>(true) and compares each binder's config to the one passed in, cannot tell which views belong to it. I add a second static dictionary, configs, keyed the same way. A Config property reads through TryGetValue and returns null when nothing is set, which avoids creating entries just by reading. Its setter overwrites the stored value. I follow the existing pointer-keyed pattern rather than adding an instance field, so the data is stored the same way as the binder's serialized fields.

Entries are probably never removed when a binder is destroyed. That matches serializeFields, but it is worth a later look. Whatever creates views still has to set Config, so that code needs checking. A test should pin down three things. Config is null before it is set. DestroyUI destroys only binders whose config is Equals to the argument, inactive ones included. An unknown config destroys nothing.